Native aggregate functions such as NativeSum and NativeCount do not work reliably when a list project is printed against a database-command data provider. An expression that contains constants, like NativeSum(orders.total * 2), gets its values bound wrongly or not at all. When a filter is given as well, the filter's constants collide with the expression's. Decimal results from the database are not returned as the Double the function promises. Tables without a row-id field also fail outright. These aggregates should be computed by the database over the whole table and print correct numbers.

When the native aggregate is evaluated, the filter is translated from args.Parameter2 through GetTranslatedFilter. That call overwrites tableLoaderFilterValues, so the constants of the aggregated expression itself (filterValues) are lost. The filter's constants are also numbered from zero, the same as the expression's, so parameter names clash. On the provider side, AddAggregateParameters only binds FilterParameters when Filter is non-empty. An expression with constants but no filter therefore gets no parameters at all. Separately, the id lookup reads the "__LL__ID" field of the current table, and a DbCommandSetDataProvider's table has no such field, so LlGetFieldContents throws LL_Parameter_Exception.

My fix is to always start tableLoaderFilterValues from filterValues. While translating the filter, I set an instance field _translatedValueOffset to filterValues.Length, which the constant-index callback adds to each int index, and reset it to zero in a finally. I then concatenate expression values followed by filter values. This keeps the ordering that the FilterParameters doc will state. The other option was renumbering the translated filter text afterwards, which would mean parsing SQL strings. Because the offset is an instance field, a nested or concurrent translation on the same object would probably see it, and that needs a look. The provider check must drop the non-empty-Filter condition. In the id lookup I catch LL_Parameter_Exception and leave id empty.

The result is declared Double, but databases often return decimal, so I convert a decimal result to double before assigning ResultValue. The test should print a customers/orders list with NativeSum(orders.total), NativeSum(orders.total * 2), NativeSum(orders.total * 2, 'orders.total > 10') and NativeCount(orders.orderid). It should assert whole-table values, 119.75, 239.5, 223 and 4, on every order row.